The fire compartment list has no way to find or remove the record that belongs to a given entity. Callers holding an entity's external ID and entity ID must scan the list themselves. I want a direct lookup that returns nothing when no record exists, plus a matching removal.

Today FireCompartments is a bare List<FireCompartment>, so its only lookup is by position. Each FireCompartment carries an EntityKey. When that key is a ValleLia.Tools.EntityKey, it identifies the entity by ExternalID and EntityID. I'll add a two-argument indexer keyed by those two uints that returns null when nothing matches, so callers don't need a separate existence check. I'll also add RemoveFireCompartment, which does nothing when there is no record.

Both go through one private IndexOf that uses FindIndex with a type pattern on EntityKey. Records whose EntityKey is null or some other type are simply skipped rather than causing a cast failure. The two-argument indexer doesn't collide with the inherited int indexer. If duplicates exist, only the first match is returned or removed. A test should cover a hit, a miss returning null, removal of the first match only, and a no-op removal on a missing key.